When invoice history lines are bulk-loaded into the historique_facture table, the first row of each batch file comes out wrong. Its leading Id value is corrupted or rejected, while the other rows load fine. Every batch, including the final remainder batch, should import cleanly, with the first record's fields matching what was written. Otherwise history entries are lost or mangled in every batch.

Today each batch of goodLine is written to params\TEMPHIST2.txt with File.WriteAllLines and Encoding.UTF8. The file is then fed to LOAD DATA LOCAL INFILE with '|' field separators and '\r\n' line endings. Encoding.UTF8 emits a byte order mark at the start of the file. The loader does not strip it, so the three BOM bytes become part of the first field, Id, on the first line of each file. Because the file is overwritten for every batch, the first record of every batch is hit, and so is the remainder load after the loop. The fix is to write with new UTF8Encoding(false), which is UTF-8 without a BOM. I'm not switching to ASCII or the default encoding, because DonneeAvant, DonneeApres and Commentaire probably contain accented French text that must stay UTF-8.

Both WriteAllLines calls need the same change, the one inside the batch loop and the one for the trailing remainder. Line endings and the column list stay as they are. An empty remainder then writes a zero-byte file, not a lone BOM, which is cleaner. The connection character set should probably be checked to confirm it is utf8 so accented text matches. A test should write a batch, check that the file's first bytes are the first Id's digits and not EF BB BF, and check that the first row's Id and accented text round-trip into the table.